Every test class in the AppController test project builds its own MEF catalog and container and registers it on ApplicationContext, with small differences between classes, such as whether thread safety is enabled. One shared, consistent way to set up composition is wanted, so fixtures stop drifting apart.

Right now the constructor of SampleErrorsToCsvTests, like its siblings, builds an AggregateCatalog from the ApplicationController and Project assemblies, wraps it in a thread-safe CompositionContainer, and assigns that container to ApplicationContext.Context().CompositionContainer. The sibling classes repeat this with drift: TransportServiceTests omits the thread-safety flag, FilterTests adds its own assembly, and most also call TestEnvironment.Init from a static constructor. I am moving all of that into one helper, TestEnvironment.Compose, which takes optional extra assemblies, so FilterTests can pass its own assembly. The helper should probably also cover what Init did, which is why the static constructors can go; I still need to check that Init's work really runs there.

In this file only the constructor changes. It keeps resolving IApplicationController and IProjectService from the returned container. Tests should pin down that the helper registers the container on ApplicationContext, that the default catalog contains both core assemblies, and that extra assemblies are included when given.